Deleting drops on a location's Data Collection page goes wrong. If I step back to the first of two drops and delete it, the page should then show and select the remaining drop. If I delete the only drop, the list should be empty and nothing should stay selected. Neither works reliably today, which leaves the page pointing at a drop that no longer exists. I also want the "Retrieving Data" message shown while a drop comes in to go away as soon as I tap Dismiss. The end-to-end drops test should cover all of this so it stays fixed.

The existing drops test stores drops at a location and steps through them with Previous and Next. It checks that delete removes one, checks the Compaction tab and the summary averages, and checks that the drops survive a restart. It never checks which drop is selected after a delete, and it never deletes the last remaining drop. Both are where the view model's delete path is weak.

In the delete command, after the record is gone, the code picks the replacement as `drops.ElementAt(drops.Count - 2)`. That fails when the selected drop is the second to last one. With two drops and the first one selected, index `Count - 2` is the deleted drop itself. Also, `Drops.Remove` and the new `SelectedDrop` assignment both sit inside the `Count() > 1` branch, so deleting a lone drop leaves it listed and selected. The fix in the view model is to take the last drop other than the selected one, and to remove and reselect outside that branch, with null as the selection when nothing remains. Picking "next after" or "previous before" would also work. "Last other than the deleted one" is closest to what the code already meant, and it matches the existing comment's intent.

In the test, after the restart I go back to Location 1's Data Collection page and tap Previous Drop to select the first drop. I capture the binding context before deleting, so I assert on the same view model instance. I delete and confirm, then require `SelectedDrop.Name` to be "Drop - 2" and "Drop - 1 ·" to be gone from the screen. Then I delete again. An empty list probably has no distinct screen text to wait on, so I poll `Drops` for up to 20 half-second waits. After that I assert it is empty and that `SelectedDrop` is null.

Earlier in the test, once the drops have arrived, I tap Dismiss and assert "Retrieving Data" is no longer on screen. Separately, `OnPageLoad` currently returns at once for overlapping callers. I am making them wait for the running load, so each caller finds userSettings loaded.